Printing a section report or document with PrintExtension.Print never raises the document's PrintProgress or PrintAborted events. Both events are declared, but nothing fires them, so code that subscribes to them to show progress or react to a cancelled job gets no notice at all. Printing should raise PrintProgress once for each page that actually prints, and PrintAborted when the job is cancelled. A report printed through the report object should report the same progress. We need a test that prints a real multi-page report and confirms this, and still confirms that the job comes out.

Today PrintExtension.Print builds a System.Drawing PrintDocument, sets up each sheet through QueryPageSettings, may show a dialog, and then calls print.Print(). Nothing in that path touches the section document's PrintProgress or PrintAborted, and the document has no way to raise them from outside. The existing test in this file takes a snapshot of the PDF files in the user's PDF folder. After printing, it polls up to 180 times at 500 ms each for a new file whose pdftotext output contains a unique marker, because other jobs may be printing at the same time.

The root cause has two parts. The document class declares the events but has no raisers, so I add internal OnPrintProgress and OnPrintAborted methods that invoke them with the document as sender. I also need a point in the printing pipeline that knows when a page has finished or the job has been cancelled. A PrintPage handler seems convenient, but it runs before the page is drawn and knows nothing about cancellation. Wrapping the PrintDocument's existing PrintController keeps the underlying output behaviour and gives a hook at the end of each page. An event relay attached to that controller just before print.Print() and detached in a finally block forwards those notifications to the document. The handlers then never outlive the call, even if printing throws.

Some edge cases fall out of the existing early returns. With zero pages the method returns before any controller or relay exists. If the user cancels the dialog, it returns before the relay is attached, so no progress is raised for a job that never starts. Because the relay is detached in finally, it comes off whether the job completes or fails. The class summary should say that PrintProgress and PrintAborted are raised as the job goes.

For the test, I want a real SectionReport and not a hand-drawn document. It loads the Orders.rpx layout from the test data folder and binds a 70-row DataTable whose Customer values carry the marker. I run it first and subscribe to report.PrintProgress only afterwards, so nothing from the run can be counted. This relies on the report's PrintProgress probably forwarding to its Document, which is worth a look. The test asserts at least two pages, so that "once per page" differs from "once per job". It asserts that the progress count equals Document.Pages.Count exactly. It also checks that the marked job still reaches the PDF folder.

Both tests need the same snapshot and wait for the marked PDF, so I pull the folder path, the listing and the polling loop into small static helpers and keep the same 180 × 500 ms limit. The existing test then reads as before, only shorter. The new test needs System.Data and System.Xml.